The SATA/PCIe combo port 1 strap check repeats the same pass and fail handling twice: once for TGL-LP, which expects 0, and once for the other platforms, which expect 8. Please simplify it so there is one check, with verdicts and messages unchanged.

Right now, when `LPH` is "TGL-LP", the code checks whether `SATAPCIeComboPort1Strap` is 0. On a match it logs the pass message and sets `isPass`. Otherwise it logs the fail message and returns false. For every other platform there is a separate branch comparing against 8, and its failure path follows afterwards. The two TGL-LP log calls are copies of the general ones. Only the expected value differs, and the comment above already says so: 0 for TGL-LP, 8 for the rest.

I'll pick the expected value from `LPH` in one conditional and compare the strap against it in a single condition. The shared pass body and the existing else path then serve both cases. I'm assuming that else path logs the same fail text and returns false, as the TGL-LP copy did, and I should read it to confirm. A test should cover all four cases: TGL-LP with 0 passes, TGL-LP with 8 fails, any other platform with 8 passes, and any other platform with 0 fails.